The debug console commands for setting the combo, the lander platform and the coin count each parse their argument into a local variable that is just called `c`. That name says nothing about what the value is, which makes these handlers harder to read and easy to mix up when copying one to make another. Give each local a name that matches the value it holds. The commands should behave exactly as they do now.

SetCombo, SetPlatform and SetCoins all follow one pattern. Each declares `int c = 0` and returns early if `args` is empty or if `int.TryParse` fails on `args[0]`. Otherwise it assigns `c` to a `SaveGame.Instance` field: Combo, LanderPlatform or Coins. SetPlatform also raises MaxLanderPlatform when it ends up below LanderPlatform. The single-letter `c` was probably copied from one handler into the next. It reads as "combo" in SetCombo and as nothing in particular in the other two, so a reader has to scan down to the assignment to learn what it holds.

I'll rename the local in each method to `combo`, `platform` and `coins`, and leave everything else as it is. I could pull the shared parse-and-return logic into a helper, since the three handlers are nearly identical. I'm not doing that because it changes structure, and this pass is only about readability. The guard order, the `TryParse` failure path, the assignments and the MaxLanderPlatform clamp all stay the same. Each variable is local to its method, so nothing else in the file should need to change.

A test should check that each command still sets its field from a valid integer argument. It should check that empty or non-numeric input leaves the field unchanged. For setplatform, it should also check that MaxLanderPlatform is raised when needed.